In the SVR home page's status-refresh code, the result of the viable-devices call is held in a local named `Os`. The name says nothing about what it holds and makes the code hard to read. Give it a descriptive name. The page's behaviour must stay exactly the same.

In the refresh path of SVRHomePage, the code shows lvwStatus and awaits App.Instance.Api.SvrApi.GetSVRViableDevices(Obj). It stores the result in a local called `Os`. If that result is non-null and has items, it sets lvwStatus.ItemsSource to null and then assigns the list. An empty or null result leaves the old rows in place. `Os` is unclear and could be misread as "operating system". I'm renaming it to ViableDevices to match the API call. This fits the wider readability pass that is replacing names like rpvm, lm, lr and b elsewhere.

This is a pure rename. The null/Count guard, the null-then-reassign that forces a rebuild, and the catch stay exactly as they are. I won't touch the guard, even though it is tempting. Keeping the previous list on a failed poll is intended, and the comment documents it. The variable is local, so nothing outside this method needs updating. No new test is needed.